In the aggregate-evaluation code for calculated columns, two branches store the result of a reflective method call in a temporary variable named result_of_agg and then return it on the next line. This adds noise and uses a naming style that does not fit the code around it. The wanted outcome is that each branch returns the call result directly, with behaviour unchanged.

In both branches, the one that checks for calculations still pending and then calls methodInfo.Invoke with data, and the one that matches a GeographySubsetData parameter and calls methodInfo.Invoke with dataSource, the code assigns the call result to result_of_agg and returns it immediately. The local variable adds nothing: it is not inspected, logged or reused. Its snake_case name also stands out against names like methodInfo and dataSource, and may draw analyser warnings. Returning the Invoke result directly is the smallest fix and keeps behaviour identical. That includes the SpecialResult.CalcPending early return and the VariableStatistic branches, which stay as they are.

Since each branch already returns, I do not merge them into a single shared return. That would mean reshaping the control flow for no gain. Other files are part of the same cleanup, so I should check them for the same pattern. Existing tests of aggregate evaluation should pass unchanged. If one is missing, a test should confirm that both the data and dataSource paths still return the aggregate method's value.